When a piercing strike such as the spear passes through several enemies, each enemy's defense reduction is applied on top of the previous one. The second target takes less than it should, and the third takes less still. Each enemy a single strike hits should take the strike's damage reduced only by that enemy's own defense, and its damage text should show that value.

Today, when the Understanding_Index is below the random roll, the hit code overwrites the field Attack_Damage with the value multiplied by the target's Enemy_Defense. It then subtracts that from Health_CurrentVal and writes it to Damage_Text_Value. Because the field lives on the attack prefab, a spear that goes on to touch a second enemy starts from the already-reduced number, so the defenses compound. The fix is to compute a per-hit local, _HitDamage, that starts from Attack_Damage and is reduced only for this target. Both the health subtraction and the damage text then use that local, and the field stays untouched. The local also covers the branch where defense is skipped, since it just stays equal to Attack_Damage.

Code further down, such as the Big_Text handling, probably still reads Attack_Damage, and that needs a look to see whether it should use the per-hit value. A test should force defense on (Understanding_Index set to -1), send a spear through a guard and the boss, and check that each one loses the same defense-reduced amount computed from the base damage.